When the table scene is assembled, filling blank placeholders into every unset inspector field also fills fields that the editor's scene deliberately left empty. Scripts that test those fields for null then act as though something were wired. Such fields need to stay unset, so that the table's mechanics behave as in the editor.

Today Fill walks every component reachable from the scene, through a queue and a done set, and for each inspector field that is unset it writes a blank placeholder. It has no notion that a particular field on a particular component was empty on purpose. In the table's parts, for example, TakeIn is passed null for one reference. A script that checks such a field for null would now find a placeholder and take the wrong branch.

I'll keep a set of (component, field name) pairs and give the scene builders a call, Leave, that records a pair. Fill skips any field in that set before reading its value. I key on the component instance rather than the type, because other instances of the same script may legitimately need their fields filled. Callers must call Leave before Fill runs. The set is static and never cleared, so it holds the components across builds. Tests should show that the intended field stays null after Fill, while the same field on another instance still gets its placeholder.